Saving a user who has no location assigned fails. Both creating and updating a user break when the location is left empty, even though a user without a location should be allowed. Creating and editing such users should succeed and store an empty (NULL) location in the database instead of raising an error, because administrators need to be able to leave the location unset.

In the create path, which runs BASE_User_Create, and the update path, which runs BASE_User_Update, every field goes into the command with cm.Parameters.AddWithValue. The @LocationId parameter gets _LocationId directly. When _LocationId is null, probably a nullable value or a reference type, ADO.NET does not send a null parameter as SQL NULL. It treats a parameter with a null Value as not supplied, so the stored procedure call fails with a missing-parameter error. That is why a user without a location cannot be saved. The fix is to pass DBNull.Value when the field is null. Casting to object first lets the ?? operator combine the field with DBNull.Value, and the change stays local to these two calls. The UsageTracker.Instance.QueueUpField calls keep passing this.LocationId unchanged.

Other parameters in the same blocks, such as @DefaultSalesRep, are passed raw too. If they can be null they may have the same problem and need a look. I am limiting this change to LocationId. A test should create a user and then update a user, each with a null LocationId. Both should succeed and leave LocationId NULL in the database. A non-null LocationId should still be saved as before.